The host can only address an object as "name" or "parent/name", where the first part has to be the object's direct parent. Now that ride controls sit one level deeper, under the panel's tab, "panel/control" no longer finds them. Any ancestor should be accepted as the qualifier, so these paths work again.

Today the lookup splits the name on '/', matches the active object whose name equals the last part, and, when there is a qualifier, requires g.transform.parent.name to equal path[0]. That ties the qualifier to the immediate parent. The scene setup now moves the panel's ride controls under panelTab, so a control the host used to call by the panel's name gets a new parent, and the lookup throws "no active object". I'd rather relax the match than make callers spell out the new intermediate level. Tests and scripts stay stable if the layout shifts again.

I'll walk up from the parent through each t.parent until null and accept the first name equal to the qualifier. The object itself is not counted as its own ancestor. Only path[0] is consulted, as before, so a longer path still just checks the first segment. A broader match could hit the wrong object among same-named ones. FirstOrDefault still picks the first, so that needs a look. A test should find a control under panel/panelTab using "panel/name", and should still reject a wrong ancestor name.